The screen tests build up parts of the windows they exercise instead of using the windows as the game lays them out. The daily spin test adds its own wheel slots, one per prize chest in the chart. The XP test opens the window with a direct call rather than the way a player reaches it. So these tests cover test-made scaffolding more than the real UI. The tests should drive the windows as they are actually laid out and opened, and check what the player sees, including the XP window's phrase.

Right now the XP test calls UI_Window_UserXP.OpenWindow() and checks only labelMyPoints. The daily spin test waits for the spin window to open, then loops over PrizeChestChartData's defList. For each chest it creates a child under spin.wheel, adds a UISprite and a UI_DailySpin_Slot, and sets prizeChestDefID. Both tests pass whether or not the prefab layouts match what the game expects. The spin test in particular assumes one slot per chart chest, which is the test's layout, not the window's.

The window layouts now come from a shared place. The spin window's slots are each tied to a prize chest and a reward. The XP window's slideshow has a label. So the tests can use them as they are. I drop the slot-building loop entirely, and the spin then runs on the layout's own slots.

For XP, I open the window the way the player does. The player clicks their own name bar, so the test calls Avatar_Local.instance.ActorUI.OnNameBarClick() and then waits for UI_Window_UserXP. Besides the total of "100", I check that the slideshow's UILabel text is one of the phrases from ListChartData list 45549. Any phrase from that list must pass, not a fixed string, because the slideshow may show any of them. One edge case: GetComponentInChildren picks the first label, which should be the layout's only one. The other screen tests get the same treatment for the what-next popup, the parent gate and the debug menu, where their layouts now supply what those tests used to patch in.